The regression report sections call the shared RegressionReport3 routine for notes and help entries under its old name, WriteHelpText, which is going away. Every caller needs to follow the renamed routine so that each section still writes the same note entries under the same conditions.

This section currently calls RegressionReport3.WriteHelpText with J set to 18 unconditionally. When _linReg.Notes = 1, it sets J to 17 and calls it again. After that it runs ApplyKeepTogetherLayout so the block covers everything written above. The routine's name is being replaced in RegressionReport3, so I point both calls at the new name and keep the arguments and order exactly as they are. I could leave a forwarding WriteHelpText wrapper and skip the call sites, but two names for one routine invite drift. I update every caller in the same pass instead.

One edge case is easy to break. Here entry 18 is written regardless of Notes, while the other sections gate their single entry on Notes = 1. That difference has to survive. The other callers need the same edit: entries 13, 14, 15, 16, 19, 20 and 21, plus the select that passes _displayMode, 1 or 2. I still need to search for any remaining WriteHelpText references. A test should pin down that this report emits entry 18 for any Notes value, adds entry 17 after it only when Notes is 1, and keeps both inside the keep-together layout.